Three test fixtures each clear their key range from a list of tables before loading data, and each does it with its own loop and its own notation. One uses "TABLA:CLAVE", one splits on a dot, and one uses a 2D array. One of them also inlines the bounds into the SQL. I want one shared way to wipe a range, so the fixtures stay short and consistent.

Right now PruebasRPIFirma loops over "TABLA.CLAVE" strings, splits on '.', and runs a parameterized DELETE with @D/@H for 3000–3999. PruebasMinuta splits on ':' and writes 2000 and 2999 straight into the SQL text. The third fixture keeps a static string[,] Claves and indexes its two columns for 1000–1999. All three build the same statement, DELETE FROM table WHERE key BETWEEN low AND high. I'll add one helper in Base that takes the two bounds plus a params array of "TABLA.CLAVE" entries and goes through Ejecutar with the @D/@H parameters.

Turning the dot into " WHERE " works as long as each entry has exactly one dot and no schema prefix. All the current entries meet that, though the summary comment doesn't say so. The table lists stay in the same order, which probably matters for related rows. Minuta's entries must switch from ':' to '.', and the Claves array goes away. A test should confirm that each fixture still empties its range in every listed table and that the later inserts don't hit duplicate keys.